The font-handling code in the DataReports namespace is hard to read. Its fields, parameters and locals all carry the suffixes `_pm` or `_lm`, as in `_ttfFiles_pm`, `fontName_pm` and `stream_lm`. Some private method names carry them too, such as `ReadTable_pm` and `Initialize_pm`. These suffixes make no sense to a newcomer and clutter every line. I want plain, conventional names in the TrueType collection and font classes. Behaviour must stay exactly as it is, so reviews and later fixes in this area are easier.

In `TTCFile`, `Read` wraps the incoming bytes in an `InputBuffer` and builds a `TTCHeader` from it. It then allocates one `TTFFile` per `FontCount` entry, each at its `OffsetTable` offset, and reads only that file's name table. When the full name matches the requested font, it does the complete `Read` and stops the loop. The string indexer walks the array and returns the first non-null entry whose `Name.FullName` equals the argument, or null if none does. Every field, parameter and local along the way, except the loop counter `i`, carries a `_pm` or `_lm` tag. The tags add nothing a reader can use, so the fix is simply to drop them.

I considered going further, for example tidying the indexer or guarding the indexer against `Read` never having been called. I'm keeping to a pure rename so the behaviour provably doesn't move. The same goes for the loop that leaves later entries null after a match: it stays as it is. The one thing to watch is that dropping a suffix never makes two names collide or lets a local shadow something it shouldn't. In `TTCFile` the new names `data`, `fontName`, `stream` and `ttcHeader` are all distinct. The related classes (`TTFFile`, `Table`, `ComplexFont`) get the same treatment, including private methods like `ReadTable_pm` and `Initialize_pm`. Call sites of any renamed member need updating, and other callers across the project still need a look.

Since nothing functional changes, the check is that the project compiles. Beyond that, a test should load a .ttc collection, request a known font name, and confirm that the indexer returns the matching `TTFFile` with its tables populated and returns null for an unknown name. The same assertions should pass unchanged before and after the rename.